The loop that reads saved unit settings back from a file splits each line into a terse array named `f`. That name hides what the parts are and makes the parsing condition hard to read. Give it a descriptive name, and keep the behaviour exactly as it is.

Today the loop over `File.ReadLines(path)` splits each line on a space into `f`. It accepts the line only when there are exactly five parts. The first three must parse as `VisualUnitType`, `UnitScale` and `UnitFormat`, the fourth as an invariant-culture integer precision, and the fifth as a bool for `removeZeros`. It then calls `ChangeScale`, `ChangeFormat` and so on. The logic is fine. The problem is that a one-letter name sits across a long compound condition, so a reader has to work out what `f` is.

I'm renaming `f` to `fields` and touching nothing else. The length check, the indices, the parse order and the culture all stay the same, so lines that are malformed or have the wrong number of parts are still skipped silently. I'm deliberately not splitting the condition into helpers or changing the separator, because this is only a readability fix. The variable is local to this loop, so nothing outside it has to change. Any existing test that round-trips a saved settings file should still pass without edits.